Opening the error view with the ErrorModel constructor that receives a null exception crashes with a null reference, because the text update reads the exception's fields unconditionally. With no exception, the view should still show the server-error caption and leave the text unset.

Right now UpdateInstance sets the caption from ViewManager.LocalizationManager.ServerError. It then checks exception.Details to choose between a "TypeName: message" fallback and the server details. The other constructor can leave exception null, and the doc comment already admits that UpdateInstance reads its members unconditionally. So a null exception fails on the Details access, and the caption never reaches the user through a working view. The smallest fix is to guard both branches on exception != null. The caption is still set first, and Text is simply not assigned when there is nothing to describe. I could have substituted a localized placeholder message for the null case, but I would be inventing text. Leaving Text untouched matches what the corrected doc comment should now say.

The behaviour for non-null exceptions stays the same: empty or null Details still gives the type-name fallback, and anything else still shows Details verbatim. A test should build the model through the null-capable constructor and call UpdateInstance. It should pin down that there is no exception, that Caption equals ServerError, and that Text keeps whatever value it had before. It should also cover both existing branches with a real exception.